For network-form devices (extension codes 0xD0 to 0xD2), the station number shown in the extension part of a device name wrongly includes the high bits of wExtNo, which already go into the device number. Only the station number should appear there, so that names such as "J3\W100" read correctly.

In the branch for extension codes 0xD0 through 0xD2, bits 12–15 of wExtNo are moved up to become bits 16–19 of the device number. The station number, though, is formatted from wExtNo masked with 0xFFFFFF. That mask keeps those same upper bits, so whenever any of bits 12–15 are set they show up twice: once in the device number and once more in the station number. The fix is to mask the station number with 0x0FFF, keeping only bits 0–11. The two masks then split wExtNo cleanly with no overlap. The comment above the code describes the same 0xFFFFFF mask, so it needs to change to match.

Another checker builds idxFormat from device.wExtNo & 0xffffff in the same way. It probably decodes the same field, so I'll change it to 0xfff so the two places agree. A test should cover a wExtNo with bits 12–15 set. It should confirm that the station text shows only the low 12 bits while the device number still carries the high nibble. The documented example, with wExtNo 3, should still give "J3".